When a device's friendly name is edited and saved, the stored device isn't found, because devices are matched only by friendly name. The saved device should still be recognized as its stored counterpart, while a new device reusing a name already stored should still not be added twice.

Right now, inside the loop over submitted devices with `EntityChanged` set, the stored counterpart is found with `connectorDevices.FindDevice(device.FriendlyName)`. Matching on the name breaks down as soon as the name itself is the edited field: the lookup misses the existing row, and the device falls into whatever path runs when `connDevice` is null. The GUID is the stable identity, so I'll look up by it first with `FindDevicesByGuids(new[] { device.Guid })` and take `FirstOrDefault()`.

I can't drop the name match entirely. A device arriving with a new GUID but a name already in the store should still resolve to that stored row so it isn't added again. So when the GUID lookup finds nothing, I fall back to the name lookup. The existing handling after a match, including the Id 0 duplicate logging, stays as it is. Tests should cover three cases: a renamed device resolves to its stored row by GUID, a new GUID with an existing name resolves by name, and an entirely new device yields null.